Reading a DXF whose TABLES section ends the way our own Save writes it fails with "Probleme de read dans Tables", or leaves the reader misaligned before later sections. Files we write must read back, and the layers declared in the tables must be used by the entities that follow.

The loop in the Tables reader reads one line and compares it to "TABLE". On a match it skips one line and hands off to Table.Read. On anything else it discards one more line and requires the line after that to be "ENDSEC", otherwise it throws. That extra discard assumes a line between the terminator and "ENDSEC" that the saved layout does not have. So a well-formed section either throws or runs one line past its end. I want the line just read to be the closing marker itself: keep it in tagEnd, which is already declared, and throw only if that line is not "ENDSEC". I keep the throw rather than scanning forward for "ENDSEC", because scanning would quietly swallow malformed input. A null line at end of stream still fails the "ENDSEC" check and throws.

This goes with fixes in the other readers. SOLID and TEXT are now read as entities instead of being skipped. Layer names keep their dots instead of having them turned into commas. Circle and Solid read one value per line, as Save writes it. The test should read a small file: a TABLES section with one LAYER named "Survey.2", then an ENTITIES section with one SOLID on that layer. It should check three things: the read does not throw, the single geometry resolves to layer "Survey.2", and the envelope covers only that solid's corners. That last check makes sure nothing left over from a previously read file leaks in.